Cells entering their active state do not reliably get the click delay, so they can be clicked at once. The countdown progress bar also never finishes its animation when it empties. Fresh activations should always start the delay, and the bar should stop at empty.

When a cell switches into the active state, the code calls UpdateTimeToClick. As the existing comment admits, that helper checks the current state, and currentCellState is only updated at the end. So the delay is only set when the cell was already active, never on a real transition. The bar has a related fault. The fill counts down, but the end check waits for amount to equal 1.0f, which only happens when time is at or above the total. As a result, isBarAnimationTimeSet and isBarAnimationActive are not cleared when the bar empties.

I will set timeToClick directly to Time.time plus uiSettings.ButtonClickDelayForActiveState on entry. I prefer this to reordering the state update around a helper whose guard is the actual problem. I still need to look at whether UpdateTimeToClick has other callers. The end check becomes amount == 0.0f. That exact float comparison only works if amount is clamped to zero, which I need to confirm. Tests should cover two things: a transition into active from another state delays clicks, and the animation flags reset once the fill reaches zero.